The marks sort options are named inconsistently: values like ByRollAsc, SortByStNoAscending and SortByName mix different naming styles, and pages refer to them differently. They need consistent, readable names that match the field each option sorts on, so every marks-related page uses the same shared set.

In the evaluation entry component, the sort switch keeps the unsorted Evaluations list for the default value. ByRollAsc orders by RollNo, ByName orders by FullName, and ByRegNoAsc orders by StudentId. Any other value leaves FilteredEvaluations unchanged. Other components, such as MarksEntryComponent, refer to the same MarksSortType through a different set of names. The enum is probably being reshaped into field-based names, RollNo, StudentName, StudentId and SymbolNo, so this switch no longer compiles against it. I am renaming the cases here to the new members and keeping the behaviour the same.

I still match the empty case with default(MarksSortType) and not a named member such as None, so it does not depend on what the zero value is called. Ordering by FullName for StudentName is deliberate, because this DTO exposes FullName. Other enum members, such as SymbolNo, fall through to the wildcard and leave the list as it is. A test should check that each named value orders by its field and that the default returns the original list instance.